The village button's resting rectangle in ModeSelection is stored in a field whose name is misspelled as VillageRectNomral. Its City counterpart is spelled CityRectNormal. The typo makes the code harder to search and read, so the name should be corrected with no change in behaviour.

ModeSelection keeps a normal and a hover Rect for each mode button. ButtonSizeSetting fills them in from screen fractions. Later, the hover/else branch copies one of the pair into the active rect. The village pair is misspelled as VillageRectNomral, while the city one is CityRectNormal. A search for "Normal" misses the village field, and the misspelling looks like a separate variable when read next to the others. The field is private, which is the default for a class field with no access modifier. So a rename is enough. There is no reason to keep the old name around as an alias.

The field appears in three places: its declaration in the Rect list, the assignment in ButtonSizeSetting, and the else branch that resets VillageRect. All three need to change together. The rect values and the hover logic stay as they are. It is still worth a quick project-wide search for the old spelling in case anything refers to it by reflection or text. There is nothing behavioural to test. The code only needs to compile, and the village button should still show its normal size when the mouse is not over it.